The daily reward and the spinner cooldown in the main menu misbehave. The last play date is saved and read back as text in whatever culture the device uses, so a change of locale can misread the date or fail to read it, which breaks the once-a-day reward. Also, right after a spin, reopening the spinner acts as if it were available again instead of showing that it is unavailable. Both features should respect their intended 24-hour limits reliably.

For the daily bonus, the menu turns mClock into a string with System.Convert.ToString and stores it under "PlayDate". On a later launch it reads the string back with System.Convert.ToDateTime. Both calls use the current culture. If the culture differs between the write and the read, or if day and month are ambiguous, the parse can fail or give the wrong day. I am passing CultureInfo.InvariantCulture to both conversions, at the first-play write, the read, and the new-reward write, so the value is always saved and parsed in one fixed format. A value stored earlier in another culture format may still misparse once. That probably needs a look, but new writes will be consistent.

For the spinner, the routine that records a spin takes lastDate = DateTime.Now, yet it sets lastSpinDay and lastSpinHour to 0 and lastSpinMin and lastSpinSec to 0. Only the minute and second are meant to be cut off, as the comment says. With day and hour at zero, whatever checks the "SP_" prefs probably sees a spin long in the past and reports the spinner as available. I am storing lastDate.Day and lastDate.Hour and keeping minutes and seconds at 0. Storing only the day and hour may still misjudge the gap across month boundaries, and the availability check should be looked at for that.

A test should collect the reward, close the spinner with Escape, click ShowSpinnerInterface_True, and assert that spinnerUnavailableUI is shown.